Editing a guestbook entry on gbook.aspx?act=edit does not keep the edited text. Saving records only the reply fields, so the entry's original content stays as it was. The edited text should be saved along with the reply, on every supported database.

The UpdateGuestBook override in this provider, which uses named parameters, runs one UPDATE statement. It sets gb_replyUsername, gb_reply and gb_replyTime for the given gb_id and never touches gb_content. So once the edit page passes the edited text in gbook.Content, the provider ignores it. The provider that uses positional "?" parameters has the same gap, and the edit control needs to copy the submitted text into GuestBook.Content before calling UpdateGuestBook. The edit link in the listing also has to point at the real edit URL.

I could widen the existing statement to include gb_content. I prefer a second UPDATE keyed on gb_id that sets only gb_content from @content, bound with @gbookID. That keeps the reply statement as it is and matches the shape of the positional-parameter provider. The two statements are not in a transaction, so a failure between them could leave the reply saved without the content. A test should edit an entry and check that both the reply fields and gb_content changed for that row and no other row.